In the runtime wrapper class, every property accessor casts `m_Reference` to `INativeReference` before it calls `AttachObject` or `DetachObject`. The cast is repeated in each getter, setter and finally block, which adds noise to the attach/lock/detach pattern and makes the accessors harder to read and copy. The wanted outcome is accessors that call these members directly on `m_Reference`, with unchanged behaviour.

Each accessor here follows the same sequence. It attaches the kernel object through `m_Reference`, enters the operative lock via `global::Module.VnpiEnterOperativeLock`, calls the kernel, and in a finally block detaches the object. The attach and detach calls are both written as `((INativeReference)m_Reference).AttachObject()` and `((INativeReference)m_Reference).DetachObject(kernelObject)`. That pattern appears in the first property's getter and setter and in the getter that returns an `IWorkspace`. The cast is only needed if those members are not reachable through the declared type of `m_Reference`. If they are explicit interface implementations, for example, dropping the cast will not compile. So before touching the accessors I need to confirm that the field's declared type exposes `AttachObject` and `DetachObject` publicly with the same signatures. The `_s_root_GenericObject*` return type and the pointer parameter also have to match.

I'm not adding a helper method or a wrapper around the attach/detach pair. This is a mechanical cleanup, and the try/finally structure and lock ordering stay exactly as they are. If the field type is a class whose members shadow the interface ones rather than implement them, the direct call could bind to a different method. I'll check that too. No new test is strictly needed. The existing tests that exercise these properties should still pass and should show that the object is attached and detached once per access, including when the kernel call throws.